The outpost quest screen no longer builds against the updated shared packet library. The packet-id enum values it uses for the "receive many reward" and "reset outpost quest" answers have been renamed. The error-code type it compares against is also gone; results are now reported as contents error codes. The screen needs to register and dispatch these answers under the current names and treat a success result as before. Quest reset and bulk reward claiming should keep refreshing the UI the same way they did.

Right now UIOutpostQuest registers ReceiveManyRewardAnsPacketHandler under CGPacketId.GC_RECEIVEMANY_REWARD_ANS. In its wrapped-result switch it routes GC_RESETOUTPOSTQUEST_ANS to ResetOutPostQuestAnsPacketHandler. Both handlers check ErrorCode against M2ErrorCode.OK and call UpdateUI only on success: UpdateUI(true) after a reset and UpdateUI(false) after claiming rewards. The shared packet definitions now use the GC_…PacketId naming, and the answers carry a ContentsErrorCode. So the old identifiers no longer resolve.

I'll switch to GC_ReceiveManyRewardAnsPacketId and GC_ResetOutPostQuestAnsPacketId, and compare against ContentsErrorCode.SUCCESS. The file refers to the enum as CGPacket.CGPacketId, but it imports M2Share.Packet.CGPacket as a namespace. I'll add a using alias, CGPacket = M2Share.Packet.CGPacket, so that qualified form resolves unambiguously, and keep every call site as it is. The alternative is to spell out the full namespace everywhere, which is noisier. The same rename applies to UIOutpostReward, UITopUserInfo, UIGuildNpcShare and PageTownMapStorage, and I'll use the same alias pattern where they use the short form. ContentsErrorCode probably comes from the SytaVia namespace that is already imported, but the build should confirm it.

Behaviour should stay the same. On a non-success code the screen is left untouched, as the existing comment says. The refresh flag passed to UpdateUI keeps its current value. A test should send a reset answer and a many-reward answer, each with SUCCESS and with a failing code. It should check that UpdateUI runs only on success, with the right flag. It should also check that the wrapped reset answer is still dispatched by its new id.